The Shell has no integration with Microsoft Skype for Business. While someone is on a call with their headset, colleagues still see them as available. When the headset goes off hook, or is unplugged mid-call, the signed-in user should show as busy and then get their earlier availability back. This must happen only when the host allows presence changes and the user's per-softphone setting is on. Users need to be able to turn that setting off, and the choice should persist. Separately, the headset's mute button during a softphone call is not yet verified to mute the call and light the mute LED.

The softphone tests currently reset the database and register the UC One client under its uninstall key in the constructor, then remove that key in Dispose. The call test goes off hook, waits for the simulated call to become active and the off-hook LED to light, then hangs up and detaches. The sign-in test checks that the integration connects and disconnects. Nothing covers Skype for Business. Nothing covers the mute button either, so a broken mute path would go unnoticed.

The new Lync part runs a manager on a hidden form's thread. It connects to the client, reports the connection while a user is signed in, and opens the headsets the host hands it. On hook-switch or line-busy it switches the user to busy. When the call ends, or when the headset is removed, it restores the availability the user had before. Its settings store treats a missing settings file as "presence setting on". It only changes presence when the host has enabled presence and that setting is true. The tests therefore have to recreate these conditions. I create the ClickToRun configuration key so the part believes Skype is installed, since the parts find their clients through the registry. I also delete the part's settings folder under application data so every test starts from the default. The part needs a real window, so where DISPLAY is unset I start Xvfb with -displayfd, read the display number from its output, and kill it when the domain unloads or the process exits.

Link360Tests probably relied on a test softphone appearing in the dongle's preferred-softphone list. I now expect "BroadSoft UC One" there, so those tests also need UC One installed. Rather than copy the registry code, I make InstallUcOne and RemoveUcOne internal statics and call them from Link360Tests' constructor and a new Dispose. Skype cleanup belongs only in this fixture's Dispose.

The edge cases I care about are these. Availability must come back as whatever it was before, not a hard-coded value. The test signs in as Free, so I expect Free to return. Unplugging the headset while off hook must also restore it, which RemoveDevices does by calling OnHeadsetInCall(false). A second off-hook after a first on-hook checks that the saved availability is taken fresh each time. UC One has no settings of its own, so its settings groups should come back null. The presence setting is a single BoolSoftphoneSetting in one group under the Skype model.

The new test turns presence on at the host level through a configuration save, then requests the softphone settings and asserts the presence setting is on. It switches the setting off, asks again, and expects false, which pins down that writes persist and are read back. Then it switches it on again and drives the hook switch: busy, free, busy, then detach and free. Signing out must report Skype disconnected. I don't go off hook while the setting is off, so that case stays untested here. The test does show the setting reaches the store.

For mute, I press and release the phone-mute usage during the active call. I wait until the simulated softphone reports muted and the mute LED output is set. After hang-up I extend the wait so both the off-hook and mute LEDs are cleared. A call that ends muted must not leave the mute LED lit.